The report centre's information view lists no entries for its views (Report Types, Specifications, Schedules, Reports). Users expect each view to appear there as a link with its description, and clicking one should open that view in the console, the same way standalone tasks do.

When the information view receives its task collection, it builds entries only for tasks whose TaskType is StandaloneTask and which also implement IActivatable. Anything else is skipped silently. The view tasks therefore never appear, even once ViewTaskBase implements IActivatable and its Activate calls ActivateTask, which hands the task to the framework's ExecuteICmiTask. I widen the filter to accept TaskType.View as well and keep the IActivatable check. That way, a view that cannot be activated is still skipped instead of producing a dead link. I prefer this to dropping the type test altogether, because other task types probably should stay out of the list.

The test should build the main task's view control and find the GeneralViewsPanel. It should check that the link texts are the four views, in order, with their descriptions as the labels. It should also raise a click on the first link and confirm that the framework is asked to execute exactly that task.